Several dialogs, including the one with OK, copy-to-clipboard, show-object and send buttons, put a caption beside each button that is just the internal control name, such as "Przycisk_OK" or "Przycisk_Wyslij". Users see developer identifiers next to buttons that already carry their own captions, which looks broken and wastes space. Buttons placed in a layout should appear with no side caption, while labels on input fields stay as they are.

In this dialog each button sits in its own layout item. The code gives that item a Text equal to the button's field name: "Przycisk_OK", "Przycisk_Kopiuj_Schowek", "Przycisk_PokazObiekt" and "Przycisk_Wyslij". A layout item shows its Text as a label next to the hosted control unless the label is hidden. So each button gets a stray caption with its identifier. The button already shows its own text, so that label is useless and leaks internal names into the interface.

I could set Text to an empty string. But an empty caption can still take up label space and leave the buttons pushed out of line. Translating the text would miss the point, because a button wants no side label at all. Setting TextVisible to false on layoutControlItem1, layoutControlItem3, Kontener_Przycisk_PokazObiekt and layoutControlItem6 removes the label area itself. I leave the items holding AdresEmail and the other input fields alone, since those captions probably describe the field to the user.

The same pattern appears in other dialogs: OK/Cancel pairs, the mail settings window with its test button, and the numeric value window. I treat them the same way. In one invoice form TextVisible = false ends up written twice on each of two items. That is harmless, but it is worth tidying. A useful test opens each dialog and walks its layout items. For every item whose Control is a button, TextVisible should be false, and no visible label should equal a control's Name.